Starting a download in the remote profiler client can fail in three ways. If the session's sync data has not arrived yet when the download starts, the download goes ahead without it. The snapshot lookup throws when a session reports no snapshot streams. Downloads requested without options crash on the full-stream step. Downloads should wait for session data, and they should tolerate missing snapshot lists and missing options. When no options are given, real-time streams should simply be left out.

Three weak spots show up in the download path. After `UpdateSessionSyncDataAsync` returns, `this.syncData` can still be null, and the code just carries on to reset `downloadStopwatch` and start the download. I want to check for null at that point, show "Waiting for session data." through the op token, and block in a wait routine until sync data is available. That helper is new and has to honour `opToken` cancellation like the rest of this method. In the snapshot planning loop, the code checks `SnapshotDownloadState.Current` and then walks `queryInfo.SnapshotStreams` directly. The comment above it even says this skips the empty-list fallback that `snapshots` provides. Iterating `snapshots` instead closes that gap, and the comment gets reworded to match. In the full-streams block, `opts.IncludeRealTime` throws when no options were passed, and the comment admits as much.

For the options case I considered defaulting `opts` to a fresh options object higher up. Guarding with `opts != null && opts.IncludeRealTime` is more local, and it doesn't affect any other use of `opts` in the method, so I'm going with the guard. With null options, non-real-time full streams are still added and real-time ones are skipped. Tests should cover three things. A null-options download should complete without real-time streams. A session with a null `SnapshotStreams` should not throw during planning. A download started before sync data arrives should wait, proceed once the data appears, and respond to cancellation while waiting.